The claim names that identify the signed-in user are spelled out as bare strings in two places. They appear once where login builds the token claims, and again in the extension methods that read them back: user id, name, role, identifier, tenant, org, org name, org ids, data scope, custom permissions and the super flag. Nothing holds the two sides together. A typo or a rename on one side quietly turns the readers into null, empty or default results instead of failing. I want every claim name defined once and used by both writer and readers. The claim names that tokens actually carry must not change.

Right now each reader in GeneralControllerExtensions calls GetClaimsValue with its own string literal: "Id", "Name", "Role", "Identifier", "TenantId", "OrgId", "DataScope", "OrgIds", "CustomPermissions", "OrgName" and "Super". On the writing side, SysAuthController builds the claims array in InternalLogin with the same kind of literals. The Login path adds "OrgIds" and "CustomPermissions" to otherClaims. The two sides agree only because someone typed the same spelling twice. Every reader is forgiving. The long and int ones use TryParse, the bool one uses bool.TryParse, and GetOrgIds and GetCustomPermissions fall back to empty values. So a mismatch would never throw. It would just make a user look anonymous, tenant-less or non-super.

My fix is a single static class, ClaimsConstant, with one constant per claim: UserId, UserName, RoleName, Identifier, TenantId, OrgId, OrgName, OrgIds, DataScope, CustomPermissions and Super. Both the extension methods and the controller will reference these constants. I prefer const strings in one class over other options. An enum with ToString would tie the claim name to the member name and make renames risky. A mapping dictionary would add a lookup for no gain. Const strings also fit the project's other work in the same direction, such as OpenApiGroup.Sys for the API explorer group and CachePrefix for the config keys.

The most important rule is that each constant's value must equal the literal it replaces. UserId must stay "Id" and UserName must stay "Name", even though the C# names are more descriptive. Tokens issued before the deploy still carry the old claim types. Sliding expiry or a token lifetime from sys_token_expire can keep such tokens alive past a restart. A renamed value would break every session that is still open. RoleName needs extra care. GetRoleName reads "Role", but I still need to check where, or whether, a "Role" claim is written. That way I keep the existing spelling rather than guess a new one.

The change itself does not touch the edge cases, but I should keep them in mind so I do not alter them by accident. TenantId and OrgId are written as an empty string when the user has none. Their readers then fail TryParse and return null, and that behaviour must stay. OrgIds is a comma-joined list split with RemoveEmptyEntries. CustomPermissions is JSON that falls back to an empty dictionary. None of these parsing rules should move in this step.

Beyond these two files, other code probably reads claims by literal too. Middleware, data-scope filters, the tenant resolver, or anything calling FindFirst("Id") would need the same treatment. I will search the solution for each old literal before I call this done. The seed data and the OpenAPI group names are going through a similar cleanup into constants, so I should make sure the namespaces line up and that ClaimsConstant can be imported wherever GeneralControllerExtensions is used.

A test should check each ClaimsConstant value against its historical string, so that any future rename fails loudly. A second test should build the claims the way InternalLogin does, run them through a ClaimsPrincipal, and confirm that every extension method (GetUserId, GetTenantId, GetOrgIds, GetDataScope, GetSuper, GetCustomPermissions and the rest) returns what was written. It should include the empty tenant and org case returning null.